The CA 3885 output in each EIN's Returns folder is broken when there is more than one record. The main form's file name uses only two characters taken from the middle of the record ID, so short IDs crash and different records can overwrite each other. The Part II and Part IV worksheet PDFs have no record identifier in their names at all, so every record writes to the same file and only the last one survives. Each record's CA 3885 form and worksheets should be saved under names that include its full record ID, so none are lost.

Today the main CA 3885 output name is built from strRecID.Substring(2, 2). That throws if the ID is shorter than four characters, as the existing comment admits. It also makes records that share the third and fourth characters map to the same CA_3885-xx.pdf. The two worksheet paths, CA_3885_PartIIwrksheet.pdf and CA_3885_PartIVwrksheet.pdf, are fixed names under mstrOutPDFPrefix. Each record's run therefore overwrites the previous record's worksheet in the EIN folder. The cause is the same in all three places: the output name does not uniquely identify the record.

I'll append the whole strRecID to all three names, giving CA_3885-<id>.pdf, CA_3885_PartIIwrksheet-<id>.pdf and CA_3885_PartIVwrksheet-<id>.pdf. Using the full ID drops the length precondition and ties each file to exactly one record. I'm not trying to keep the two-character slice with a length guard, because that would still let records collide. A counter would also work, but it would make the name independent of the record and harder to match back. The stale comment has to be replaced so it describes the new naming. The worksheet blocks already see strRecID as a variable in scope where they set their names, so no new parameter should be needed. I should still check the code around them to confirm it is the same record ID.

There are edge cases to watch. The full ID now lands directly in a file name, so an ID containing characters that are illegal in paths would fail. I should probably check what record IDs look like in practice. Anything elsewhere that looks for these PDFs by their old fixed or two-character names, such as merging or packaging steps, probably needs updating too, and I still need to look for such consumers. A test should run two records with IDs that share the third and fourth characters plus one short ID. It should confirm three distinct sets of files with the full IDs in their names and no exception.